Some admin controller actions name their local variables after the wrong thing. A deleted video is called `contest`, a deleted contact is `contestant1`, and the single admin found at login is `allAdmins`. This misleads anyone reading or maintaining the code. The names should say what each variable holds, and behaviour should stay the same.

In `Delete`, the code fetches a `video` with `dc.videos.First` by `video_Id`, removes it, saves, and redirects to the video view. The variable holding it is called `contest`. `Delete1` does the same for a `contact` matched on `contacter_Id`, but stores it in `contestant1`. These names were probably carried over from contest-related code, and they now mislead. The login action in the other controller has the same problem: `FirstOrDefault` returns at most one admin, yet the result is named `allAdmins`. I'll rename them to `vid`, `con` and `admin`.

This is a pure rename. The queries, the `Remove` and `SaveChanges` calls, the session keys and the redirect targets all stay as they are. I'm not touching anything beyond the names, because any other fix would mix a behaviour change into what should be a clean readability edit. A test only needs to confirm that nothing changes: deleting an existing id removes that row and redirects to the same view, and a valid login still fills `username` and `user_id` in the session.